In DayItem.OnAward, the array of rewards passed to the reward dialog is named scriptableObjectList. That name is misleading, because the array holds GameStruct.CardRerward entries, not ScriptableObjects. It should get a name that says what it holds, so readers aren't sent looking for assets that don't exist.

OnAward builds a one-element GameStruct.CardRerward array from nameAward, objAward and the passed _numAward. It parents rewardPrefab under canvasParent with worldPositionStays false and hands the array to Dialog_View.InitReward. The local holding that array is called scriptableObjectList. That is wrong twice over: it is an array rather than a list, and its elements are reward structs rather than ScriptableObjects. Anyone reading the method could reasonably go looking for a ScriptableObject asset behind it.

I'll rename the local to rewards, which describes what InitReward receives. The variable is local to OnAward, and its only other use is the InitReward call, so both references change together and nothing outside the method is affected. I'll leave the CardRerward type name as it is, since renaming it would touch other files. Behavior doesn't change, so no new test is needed beyond confirming the file still compiles.